Closing the hero level-up panel runs its completion callback twice. This happens both through the exit button and through the confirm button once the hero is at max level. Whatever the caller hooked up, such as a refresh or a follow-up step, runs twice. The callback should fire exactly once per close.

In the control handler, the "HERO_shengjiExit" branch calls callback and then Close(). The confirm path does the same when reachedTopLevel is set. The comment on Close says it invokes the callback again. So both exit paths fire it twice. One fix would be to drop the explicit calls and let Close handle it. I'm keeping the calls where they are and clearing callback to null right after invoking it. That way the callback still runs before Close does its teardown, as it does today. Close's own invocation then sees null and skips, while other paths that only call Close still get their single invocation. I'll reword the Close comment to match.

I should still check Close's null-check, and whether anything reassigns callback when the panel is reopened. Clearing it means a reused instance needs a fresh callback. A test should open the panel with a counting callback, hit the exit button, and expect a count of one. It should do the same for confirm at max level, and for a path that only calls Close.